When guacamole, yogurt and salad go onto a burrito dish, it already counts as the finished burrito with all four toppings, even though no chilli has been added. Those three should give the partial burrito, and chilli should then complete it, whatever the order.

In this drop handler, the branch for a dish in state 107 sets idFood to 5, moves the state to 6 and loads the burrito_5 sprite. That is the full burrito. The test sequence drags guacamole, yogurt and salad onto a plate and expects idFood to be 17, the partial burrito. So state 107 is wrongly treated as finished, and the chilli topping is skipped. I'll make this branch produce the partial combination instead: idFood 17, state 13 and the burrito_9 sprite. I'm keeping the existing pattern of state, id and sprite rather than restructuring how the handler works.

State 13 must then accept chilli and move on to idFood 5. That path probably lives in the chilli drop handler, and I still need to check that it handles 13. The other drop handlers also need a look to see whether they map this same combination consistently. The test raises Disk1Up to 3 so every topping is shown. It should pin down idFood 17 after the three toppings, idFood 5 after chilli, and no engine errors.